The split-value storage helpers in I2.Loc work, but they are hard to read. Locals are called num, num2, num3, num4 and @string, so a reader has to trace each one to tell the value length from the chunk size, the chunk count from a chunk's start offset, and the stored marker text from anything else. Give these locals names that say what they hold, in the setter, the getter and the delete path. Stored keys, chunk contents and the marker format must not change, and saved data already on players' devices must keep loading the same way.

The setter reads value.Length and compares it with a fixed 8000. A value at or under that size is stored directly under key. A longer one is cut into Mathf.CeilToInt(length / 8000) pieces. Each piece is written under "[I2split]" + index + key, and its length is the smaller of 8000 and whatever is left after its start offset. Only after every piece is written does key get "[I2split]" plus the count. The getter parses the count back out of that marker and concatenates the pieces in order. The delete path reads the key with a null default, and if the marker is present it deletes each piece. All three do this through unnamed locals. The comments already in place speak of chunks, so I'll use that word for the names.

The work is a pure rename. num becomes length, num2 becomes chunkSize, num3 becomes chunkCount and num4 becomes chunkStart. In the getter and the delete path the parsed count becomes chunkCount too, so one concept has one name everywhere. @string becomes storedValue. I considered promoting 8000 and the "[I2split]" literal to shared constants, which the repetition invites. I'm leaving that out so this stays a rename with no change to logic. The same applies to the catch blocks and the known quirks: a null value throws and is only logged, and a marker with no number falls back to defaultValue. Those stay as they are.

The main risk is a slip that alters arithmetic: swapping chunkSize and length in the Min call, or using chunkCount where chunkStart belongs. I'll reread the Substring call carefully, because an off-by-one there would corrupt stored translations without any error. Each rename stays inside its own method, so nothing outside the file should need to change. I should still grep for any reflection or string-based use of these locals, though that is unlikely.

A round-trip test should pin behaviour. A value of exactly 8000 chars must stay unsplit. A value of 20001 chars must give 3 chunks, the last holding 4001 chars, with key set to "[I2split]3". Reading it back must return the original string. After delete, none of the chunk keys should remain. A preexisting split entry written before the rename must also still read back.